When a site update fails partway through copying the new binaries and is then retried, the retry takes a fresh backup of the endpoint folders. By then those folders already hold some of the new files, so the new backup is not a clean copy of the previous version. Rolling back would restore a half-updated state. A retry should reuse the backup taken before any new files were copied, so that rollback always returns the site to its real pre-update state.

Today `fnTakeBackupOfSite` always builds a new timestamped folder under the update backup root and copies each endpoint's physical path into it. `fnMoveLatestBinaries` sets `e.strBackupFolder` to the backup path plus the application name, but it does so inside the `fnRunUpdateStep` lambda, in the same per-endpoint loop as the copy. If an exception stops that loop, only the endpoints reached so far have the field set. A later retry ignores the field anyway and takes a new backup of folders that are already partly overwritten.

I plan to set `strBackupFolder` on every endpoint before the copy step starts. That way, once the copy has begun, all endpoints point at the pre-update backup, even if the copy throws. Then, in `fnTakeBackupOfSite`, I check for any endpoint that already has a non-null `strBackupFolder`. If one does, I take its parent directory as `strBackupPath` and return true without copying anything. The parent of `<backup>/<application>` is the timestamped backup folder, which is what callers expect. I considered keying on a status flag instead, but the field already records exactly the fact that matters: copying started against this backup.

This only works if the endpoint objects, or the stored `strBackupFolder` values, live on between the failed attempt and the retry. That still needs a look in the persistence or caller code. A test should cover three cases. First, a fresh run creates a new backup. Second, a run where the copy throws leaves every endpoint's `strBackupFolder` set. Third, a retry returns that same path and does not create another timestamped folder.